Today the stylist's five props (prop_01 to prop_05) are only known by scene element and role config ID. Nothing says how a prop appears on the main role: which animator it uses, what clip the role plays while holding it, what attach clip the prop plays, or which bone of the role holds it. The contest also needs to leave the pet prop out, since the pet walks beside the role. A prop the player holds in the stylist should follow the role into later scenes, attached to the right bone with its animations playing, and it should be findable by its prop ID.

At present GamePersonalStylistPropConfigData holds a fixed map from GamePersonalStylistSceneElementID.Prop_01–05 to GameRoleID.Prop_01–05. For each entry it builds a GamePersonalStylistPropData with the element ID and the role config ID from GameGlobalData, and nothing more. Callers can look up a prop only by element ID. Another part of the code now wants to put the held prop on the role, using AddPropItemToRole in the model with CurrPropData.PropId. It needs a lookup by that string, a way to create the prop's character under the role, a way to bind it to a bone, and the animation data to hand to the prop's Animation.

I am treating each prop as a small character. Its animator path is derived from the config ID as "personal_<configId>_animator". The role's clip while holding it is "take_<configId>", and the prop's own attach clip is "attach", registered as a special anim under Prop_Attach. The bone and the contest-hide flag differ per prop, so I keep two parallel arrays. The first four props bind to the right hand, right hand, head and spine. The fifth binds to the left hand and is hidden in the contest, because it is the pet. Because the element and role enums run in the same order, I can replace the dictionary with an index loop from Prop_01 + i. That avoids a third table to keep in sync. The cost is that it depends on both enums staying contiguous and aligned, and that is worth a check before relying on it. Putting this data in a config file would also work, but everything else here is built in code, so I keep it in code.

The string lookup does a linear scan over the five entries, comparing against ElementName, and returns null when nothing matches. I still need to confirm that ElementName on the prop data really equals the prop ID string that CurrPropData stores. AddPropToRole creates a temp role through TallenorRoleControl.CreateTempRole, parented under the role's transform, and sets its animator controller from the prop data. It calls GetPropData(propId) again without a null check, so an unknown ID would throw there. The model already returns early when no prop is held, but a stale or unknown PropId would still fail, so that path deserves a look. BindPropInRole then reparents the prop to role.Body.GetBone(BindBoneName). If a model lacks the Bip001 bone, GetBone probably returns null and the prop would end up at the root, so those names need checking against the rigs.

Other code has to change alongside this. The model needs AddPropItemToRole and CleanPropItemFromRole, plus caching of the held prop for a deferred contest result. The contest flow needs to skip props flagged HideInContest, and the animation side must accept prop data via SetAnimationData.

Tests should pin the following. Looking up each of the five props by string returns data carrying its bone, its take and attach clips, and its animator path. The fifth prop is the only one flagged to hide in the contest. An attached prop ends up parented to the named bone of the role. An unknown ID yields null from the lookup.